Several test classes each repeat the same steps to get past a run's start offer of gold: pinning the gold start option, selecting the event item, then waiting. The steps have drifted between copies. The step should live in one place, so each test that needs it reads the same and a change to the start-offer flow is fixed once.

Right now TraitTests' ToBattle pins the start options to eStartOption1 through pageDefence.obj.InitStartOptionEvnet, selects the first live EventDistItem, and then plays "wait 3" before tapping listActionCard. InheritTests does much the same after Game.NewRun, but it taps listEventItem and calls EventDistItem.OnSelect through the script, and it keeps its own List<StartOptionData>. Game.ToTree already bundles NewRun with these steps. I will split the offer-taking part out of ToTree into a public helper on Game that ToTree then calls. ToBattle can call that helper on its own, which likely matters because the run has presumably already been started by each test. InheritTests becomes a plain ToTree call.

The helper should keep the wait, so the "wait 3" goes from ToBattle's script. I still need to confirm that the helper's body ends in that wait. With it in place, TraitTests no longer needs System.Collections.Generic, so that using goes. The existing trait and inherit tests are the check. They should pass as before and still reach the action-card tree with the gold offer taken.